The Logger.Log calls in the ConnectionLimitedBackupFunctions error paths pass a long run of positional booleans, including two trailing false values. That noise makes the calls hard to read and to keep consistent. The trailing false arguments should go, with no change in logging behaviour.

In the catch blocks for InvalidOperationException and OleDbException around opening the local settings MDB, Logger.Log is called with the message and then seven booleans: true, true, false, false, true, false, false. The last two are both false. They probably match Logger.Log's optional parameter defaults, since a companion file also calls Logger.Log with only the message. I still need to check the signature to confirm that these defaults really are false. If they are, dropping the trailing two leaves the call's meaning unchanged and cuts down the positional clutter.

I keep the leading five values exactly as they are, because the fifth true is not a default and has to stay. I could switch to named arguments instead, but trimming matches how the other file is being cleaned up. The messages and the rethrow behaviour stay the same. A test should check that these error paths still log the same message with the same flags and still rethrow the exception.